The slide sound-effects feature of PPAudio (job 5) has no automated tests. A user can give a slide a transition sound and a sound for a click-animated shape. They can do this in the 2000 or 2003 slide sound editor, or in the 2003 pane control through the sound picker. Nothing checks that these choices are stored in the presentation under the right slide and shape. Nothing checks that they survive the before-save data check or come back when the editor is reopened. I want tests for both editors and the pane control that drive the real forms.

Slide sound effects are stored as custom document properties on the presentation. The keys begin with "PPTSoundEffect_Slide_" plus the slide's SlideID. The transition sound is stored under a key ending in "TranstionToSlide", and that misspelling is the stored key, so the tests must use it exactly. Animation sounds are keyed by "Animation_Shape_", the shape's Id, and either "_Count" or "_n_File". The 2000 and 2003 add-ins both have a frmEditSlideSound, and the 2003 add-in also has ctrlEditSlideSoundEffects, which adds sounds through frmSelectSound. None of these paths is tested today, so a regression in how a click step maps to a shape, or in what CheckPresentationData removes before save, would go unnoticed.

I plan one test class that references both assemblies through the PPAudio2000 and PPAudio2003 aliases. It runs the same scenario against each editor, plus a separate scenario for the pane. The fixture builds a temporary Media folder with Music, SoundFX and Playlists. It registers the DexterLib and audio engine stubs and creates a "11.0" StubApplication with one slide. Both ThisAddIn instances are pointed at that application, with the same media location and installation ID. A single library sound, Beep, goes into SoundFX through the shared MakeLibraryFile helper, so both add-ins see the same library.

The slide has two shapes, Title and Picture, each with an on-click effect. That matters because only the second step, "2 Picture", gets a sound. The assertion reads the property under m_Second.Id, not under a step number. If the editor wrote by effect index, or confused the two shapes, the read would miss. After the first editor closes, the test also reopens one and asserts that "1 Title" has no child nodes. That catches a sound landing on the wrong step.

The shared scenario takes a form factory and a check delegate. It selects Beep in tvSound, selects the target in tvSoundEffects, clicks btnAdd for the transition and then for the picture step, and clicks btnOK. Then it asserts the three stored properties. Next it calls that version's PPTAudioCustomData.CheckPresentationData, which is the before-save pass, and opens a fresh editor to confirm both sounds still show. Nodes are found among second-level children by a StartsWith match, because step labels carry a number and shape name. For the pane test, ShapeSelectionChanged(null) makes the slide transition the target. Clicking btnAddEffect opens frmSelectSound modally, so the test uses WhileOpen to pick Beep and press the form's AcceptButton while it is open. Then it checks the property and the pane's tree.

This depends on PPAudioManageTests exposing Find, MakeLibraryFile and WhileOpen as static helpers that work on any control. The playlist tests probably move onto the same helpers and the 2003 alias instead of keeping their own WAV builder and Find, so that library files are made one way everywhere. The tree deletions in the manage form also need attention. Calling tvAudio.Nodes.Remove on the selected node just calls the node's own Remove, so a nested file or folder node can be removed through the node itself.

The tests should pin down four things. Each editor version writes the transition sound and the per-shape animation sound under Shape.Id. CheckPresentationData keeps them when the shapes still exist. A reopened editor shows them on the right steps and nothing on the other step. The pane control stores a transition sound chosen through frmSelectSound and lists it in its own tree.